The private helper in the sync service that starts a sync of all subscriptions has a misspelled name: "Subcriptions" instead of "Subscriptions". This makes the method harder to find by search and looks careless next to correctly spelled names. It should be spelled correctly, and the sync behaviour must stay exactly the same.

DoLaunchSyncSubcriptions takes a SyncServiceDisplayMode, returns early when IsRunning is true, and otherwise launches the sync of all subscriptions. In this file it has two callers, and each passes NotificationIconWithBalloon when IsNotificationIconEnabled is set and ProgressBar otherwise. One of those callers first sets _lastFolderSyncTime to DateTime.UtcNow. The only problem is the missing "s" in the name. Nothing about how it runs is wrong.

I am renaming the method itself rather than adding a correctly spelled wrapper, because a private method needs no compatibility shim. I then update both call sites. The arguments, the IsRunning guard and the timestamp update stay as they are. Because the method is private, nothing outside the class should reference it. I should still search the project for the old spelling, including any reflection or nameof uses and any comments, before calling the rename complete. No new test is needed. A successful build, with the existing sync tests still passing, is enough to show that behaviour is unchanged.